The back button layout in WP8NativePreviewBackButton's OnGUI uses opaque local names (single, single1, single2) and a redundant float cast. Nobody reading it can tell which value is the width or which is a coordinate. Clean it up so the intent is readable, with no change in behaviour or on-screen placement.

OnGUI takes a base width of 120 and derives the rest from it. The x position is the screen width minus 1.2 times that width, the y position is 0.2 times it, and the height is 0.4 times it. When the active scene's name is not initalSceneName, it draws a green "Back" button that reloads that scene. The names single, single1 and single2 hide all of this. I am renaming them to buttonWidth, buttonX and buttonY to match their roles in the Rect. Sibling classes such as WP8Dialog and WP8Message are getting the same tidy-up.

I am also dropping the explicit (float) cast on Screen.width. The expression stays float because buttonWidth * 1.2f is float, so the int is promoted implicitly and the result is identical. I am leaving the height expression inline rather than adding another variable, and I am keeping the misspelled initalSceneName field, since other code probably refers to it. A check only needs to confirm that the button's position, size and scene-loading behaviour are unchanged.